The player's avoid-rate getter is spelled `GetLastAVoidPoint`, with a stray capital V. This breaks the naming pattern of its sibling getters, such as `GetLastCriticalPoint`, and makes it easy to mistype or miss in searches. It should be renamed to the normal spelling, and behaviour should stay the same.

`GPlayer` exposes the avoid rate (0-100) through `GetLastAVoidPoint`. The damage path calls it and compares `UnityEngine.Random.Range(0,100)` against the result to decide a dodge. The state panel in `UIPanelStateShow` also calls it to print the percentage. The odd capital V is purely a naming wart. I'll rename the method to `GetLastAvoidPoint` rather than add a forwarding alias, because an alias would keep the bad name alive. Since this is a plain rename, each call site has to be updated with it: the damage handler in `GPlayer` and the `UIPanelStateShow` text setter. I still need a project-wide search for any other callers, including reflection or string-based lookups, which the compiler wouldn't catch.

I'm leaving the UI field `m_strAVoidPercent` alone. It is probably bound in a prefab or scene, and renaming a serialized field could drop that link. The body of the method and the dodge comparison stay the same. There is nothing new to test beyond a clean compile and the panel still showing the avoid percentage.